The test classes each reach into the game's singletons in their own way. Some declare private shortcuts for the text displayer, life manager or turn manager, while others spell out the full singleton lookup for the player's hand again and again. This duplication makes the tests noisy and inconsistent. I want these common game objects available in the same, short form to every test class, with no change to what any test checks.

Right now CardTraitsTests has its own private Text property over the TextDisplayer, CombatTests has a private Life, and EnrageTests has a private Turns. Many other tests write Singleton<PlayerHand>.Instance.CardsInHand or Singleton<TurnManager>.Instance inline. The shared test base already exposes Opponent, Board and slot helpers, so these lookups belong next to them. I'm adding protected static Turns, Life and Hand (the CardsInHand list) there. The text displayer's Shown list also needs to be reachable as a bare Shown, probably through the same base or a nearby shared spot; I still need to check where that lives.

Then each test class drops its private copies, because keeping them would hide the inherited members. The inline singleton calls become Hand, Turns, Life and Shown. In the Proliferation test the local opponent variable is unnecessary because Opponent is already inherited, so it goes. One real clash comes up. The localization test has a private method Shown(string title) that returns the challenge displayer, and it would collide with an inherited Shown. I'm renaming that method to Displayed, which also says better what it does.

Hand is a List<PlayableCard>, so Assert.Single(Hand), Hand.Last(), Hand.Count and Assert.Equal against an array all behave as they did before. Nothing about behaviour changes. The existing tests are the check: they should compile without hiding warnings and pass exactly as before. No new test is needed, though I should search the other test files for remaining inline singleton lookups or local names that would shadow the new members.